When I type in the product search box while a filter is still running, the extra characters are ignored. The list ends up filtered by an older, partial text and does not match what is in the box until I type again. The list should always end up reflecting the latest search text, even when typing outpaces the filter.

Right now FiltraProdutos returns at once when _lockFiltro is set. Apart from the load path's brief hold, only the FILTRO_PRODUTOS callback clears that lock, so any TextChanged that fires while a filter task is running is simply lost. Once the task finishes, nothing checks whether the text moved on, and the grid stays on stale results. I don't want to start a task per keystroke or cancel the running one. That would break the one-task-at-a-time rule the comment describes, and it would probably mean touching the async task machinery. The lighter fix is to note that a filter was requested during the lock. After the callback clears _lockFiltro, it calls FiltraProdutos again, which reads the current text. Several keystrokes during one run collapse into a single follow-up filter.

There is an edge case in the load path. That path sets _lockFiltro itself only to swallow the TextChanged from clearing edt_busca. The request noted there must be dropped, or the next callback would refilter needlessly, so I reset the pending flag right after releasing the lock. The comments need updating too. A test should type during a running filter and confirm the final list matches the final text. It should also confirm that loading a table leaves no pending filter behind.